View models for a cell can be built from several sources, but there is no way to stack one model's layers on top of another's. Callers need that combination, bottom layers first, and it must stay within the layer limit without corrupting the packed tiles, colours or flags.

A ViewModel packs its layers into Tiles and Colors at 8 bits a layer and into Flags at 2 bits a layer, lowest first, with Count giving how many are in use. Today the model can only grow one tile at a time, through Adding, or by replacing the last layer once Count is full. Nothing merges two models. So a caller that wants, say, a building's layers drawn over terrain would have to unpack the bits by hand. I'll add an Append method that copies the other model's layers one at a time onto the top of this one.

The loop has to stop when the other model runs out or when this model reaches MaxLayers. Excess layers are dropped rather than replacing the last one. For each layer, the byte or two-bit field at the other model's index i gets shifted up to this model's current Count. I'll build each step with the four-argument constructor. A test should pin down three things. First, layer order and flag bits survive the merge. Second, appending to a full model leaves it unchanged. Third, appending to an empty model reproduces the other model.